The same serial-port read logic is repeated in three response-waiting loops. Each loop grows the receive buffer by the bytes waiting on the port and reads them onto the end: one loop for the plain reply, one for the tax-protocol frame, one for the boot-protocol frame. Any fix to this code has to be made three times, and the copies can drift apart. I want one shared piece of logic, with the behaviour of each loop staying exactly as it is.

Today, inside each polling loop, the code sleeps 10 ms and then checks whether `serialPort.BytesToRead` is greater than zero. If so, it saves the current array length, calls `Array.Resize` to add room for the waiting bytes, and calls `serialPort.Read` at the old length. This runs three times, once on `response` and twice on `responseTrama`. In the two protocol loops, the gathered frame is then passed to `PrinterTaxProtocol.DecodeMessage` or `PrinterBootProtocol.DecodeMessage`. The comment already explains why reads are gathered: a frame split across reads decodes only once it is whole. I'll move the three lines into a private instance method that takes the buffer by `ref`. It uses the `serialPort` field directly, the same as the loops. The resize has to reach the caller's variable, so `ref` is required here; returning a new array would also work, but `ref` matches how the loops already use `Array.Resize`.

The arithmetic has to stay exactly the same. `BytesToRead` is read once for the resize, and the count passed to `Read` is the new length minus the old one. `Read` may return fewer bytes than asked for, and the current code ignores the return value. My change neither fixes nor depends on that; it just keeps the behaviour. Each loop keeps its own `BytesToRead > 0` check. The decode calls and sleeps stay inside the loops. Nothing outside these loops needs to change. A test should check that a reply arriving in several chunks still ends up as one contiguous buffer for each of the three paths.